The asset-loading code in CaldaNex.Control relies on cryptic local names. `sa` holds a sprite atlas, `str` holds a list of bundle names, `bun` is a single bundle name, and `sp` is a loaded asset that may or may not be a sprite. The clearest problem is in the dependency-loading loop, where `bun` is compared against the `bundleName` parameter, and the two are easy to confuse. I'd like these locals renamed so each one says what it holds. Behaviour must not change at all. The goal is only to make the loader easier to read and review.

This is a rename-only cleanup of a few locals. In the atlas-request handler, `sa` is whatever `Resources.Load<SpriteAtlas>` returns for "Sheets/" plus the tag, and it is passed straight to the callback. In two places the code calls `_primaryAssetBundleManifest.GetAllAssetBundles()`: once right after the manifest is loaded, and once in the dependency-loading path. Both store the result in `str`, which is misleading because it is an array of names, not a string. Both then loop over it with `bun`. In the second place, each `bun` is compared to the method's `bundleName` parameter, non-matching entries are skipped, and `GetAllDependencies` is called for the match. The sheet-sprite loop iterates `UnityEngine.Object sp`, checks `sp is Sprite`, clones it, copies the name across, and adds it to `_sprites`.

I want the names to carry meaning: `atlas` for the loaded SpriteAtlas, `bundleNames` for the manifest list, and `listedBundleName` for the loop variable. I'm deliberately avoiding plain `name` or anything close to `bundleName`, because in the dependency loop the parameter and the iteration value appear side by side, and the whole point is to tell them apart. For the sprite loop I'm using `asset` rather than `sprite`, because the element is only known to be a `UnityEngine.Object` until the type check passes. I'm leaving `c`, `deps`, `dep`, and `item` as they are, to keep the change focused on the names that actually cause confusion.

Renaming locals is safe only if no new name collides with something already in scope. `bundleName` is already a parameter in the second method, so I can't reuse it there. That is another reason for `listedBundleName`. I also need to confirm that neither method already declares `bundleNames` or `asset`. The comparison stays `!=`, and the `Unload(false)`, `Instantiate`, and `_sprites.Add` calls are unchanged. The comment about `Add` throwing on duplicate names also stays exactly as written, so the duplicate-name behaviour does not change.

No other files need to change, because these are method-local names. Tests only need to confirm that nothing moved. Loading a bundle with dependencies should still load those dependencies. Loading a sheet should still cache clones under the original sprite names. The atlas callback should still receive the atlas loaded from "Sheets/" plus the tag. A successful compile already rules out most mistakes in a rename like this.